The DAL classes reach the database through a connection member spelled `PelvivioConection`, with "Connection" misspelled. The name shows up in every data-access call, in constructor arguments, and even in XML documentation examples. That makes the code harder to search, and anyone typing the correct spelling gets a compile error. We want the member to be called `PelvivioConnection` everywhere in the DAL, including the print-queue data access for the `arquivo` schema. Nothing should change in behaviour: the same queries run against the same connection.

In this print-queue DAL class, three methods hand `this.PelvivioConection` to `Generico`. The one that fetches documents for a service, the one that marks a document as printed, and the one that writes the print log each build their arguments with an `ArgumentBuilder` and call `SelectByQueryString` or `ExecuteByQueryString` with a `SELECT * FROM arquivo.fnc_filaimpressao_...` string. The only flaw is the misspelled member name. The SQL, the argument types, and the `FirstOrDefault` on the marking result are all fine and stay as they are.

The member is probably declared on a shared base class or in some common place the DAL types inherit from. If so, the declaration has to be renamed and every reference updated in the same change, or the build breaks. I could add a correctly spelled alias and leave the old name pointing at it, or mark the old one obsolete. That would leave two names for one thing, though, and these are internal DAL consumers that I can fix all at once. A clean rename is simpler. Any callers outside the DAL, and any reflection or configuration that uses the member by name, still need a look before I drop the old spelling.

Many files change together because the name is everywhere. There are the event-registration DAL, the `PagamentoEletronicoFrete` DAL (including the `<A HREF>` example in its doc comment), the PDF lookup, and the PEF classes. Some of those pass the connection into constructors like `new PagamentoEletronicoFrete(PelvivioConnection)` or `new Generico(this.PelvivioConnection)`, and others reference it without `this.`. A careful search should cover both the qualified and unqualified forms, and comments as well. That way no stray `Conection` is left behind and no unrelated identifier gets caught by a loose replace. Nothing in this file declares the member, so here the work is purely updating references.

The compiler is the main check: if anything still uses the old name, the build fails. Beyond that, a smoke test of the print-queue paths would confirm the rename changed nothing at runtime. It should fetch documents by service name and queue id, mark a document as printed and get a result back, and write a log entry, all through the renamed member against the same connection. A final project-wide search for `PelvivioConection` should return no matches.